A newly created stock consolidated value report starts out empty, so the user has to add every detail row by hand before anything can be computed. It should come pre-filled with one row for each real item type, excluding None, paired with each header title, so the report is ready at once.

Today AfterConstruction on StockConsolidateValueLogic does nothing, so a fresh IStockConsolidateValue has no detail rows. Get_Value computes a row's value, but there are no rows for it to work on until someone creates them. The fix is to seed the details when the object is first constructed. I will loop over the values of eItemType, skip eItemType.None, and for each remaining type loop over every eheaderTitle. For each pair I create an IStockConsolidateValueDetail through the object space and set its Master, ItemType and Title. Keeping Get_Value as the only place that computes a row means the seeding does no calculation of its own.

I'm putting this in AfterConstruction and not in the AfterChange_ItemType handler, because I want it to run only once, on a new object. Running on every change would probably leave duplicate rows. I'm not sure yet whether AfterChange_ItemType already builds or clears details, so I need to check it to make sure the two don't collide.

A test should check that a new object holds exactly (item type count minus one) times title count details. Every pair should appear once, and no row should carry None.